Changing the line spacing of a diagram text visual makes it visible even when it has been hidden through IsVisible. Any positive spacing forces it back on screen. A hidden visual should stay hidden no matter what the line spacing is changed to.

Right now OnLineSpacingChanged sets mVisual.Visibility to Visible whenever newLineSpacing is greater than zero. Otherwise it sets Collapsed. The comment already says this setting and IsVisible both drive the same Visibility, but the handler ignores IsVisible. So if a caller hides the visual and then changes the spacing to a positive value, the visual shows up again. The fix is to show it only when both conditions hold: the spacing is positive and IsVisible is true. I'll update the comment to say so.

The IsVisible path probably has the matching issue in the other direction. When IsVisible becomes true it should respect a spacing of zero or less, and that handler still needs a look. A spacing of exactly 0 must still collapse the visual. TextOperations.SetLineSpacing should still run in every case. Tests should cover hidden plus positive spacing staying collapsed, visible plus positive spacing showing, and zero spacing collapsing whatever IsVisible is.